The player's character is built by hand on a bare game object, and the other units have no shared way to be made from their protos. The player is also dressed from a freshly made default data set, not from the game's own loaded data. Any unit kind, the player included, should be creatable from its proto on a proper unit object with the body controller and animator it needs. The player should then be dressed from the current data, taking only its own items and never failing on items it cannot wear. Tests and spawning code depend on this.

Right now NewPlayer creates an empty object through Entity.NewGameObject, adds a CharacterController, an Animator and a Character, and calls Character's Init, which hides Unit.Init with `new` and also builds the chest. It then calls InitialData.MakeDefault() a second time and walks every item there. GAMEITEM items go to Equip and INVENTORY items go to the bag. So the player ignores whatever data the game actually holds, picks up items regardless of owner, and calls Equip even when no slot takes the item's equipment_slot. Goblins and other units can't be made the same way, because the component setup lives only in this method.

I want one generic maker that takes a pooled object from a unit prefab through Entity.Reuse, since the prefab already carries the controller and animator that Init needs, and then calls Init(proto). That exposes the hiding problem. Called through T : Unit, Init binds to Unit.Init, so Character's chest would never be made. Rather than make Init virtual, I'll turn the chest part into a separate InitChest that NewPlayer calls after Init. Doing it after keeps the bag as the object's first Inventory. The pooled object also needs its name set to "player" explicitly.

For dressing, I read from `data.world`, which is probably the game's loaded data. I skip items whose player_id differs from the player's id. A GAMEITEM item is equipped only when equipment.FindSlot returns a slot, and everything else goes to the bag. Tests should pin down that the started game's player has the player proto, sits in `units`, belongs to the PLAYER party, has full HP, and holds the starting sword in its bag. They should also check that a goblin made the generic way carries combat, equipment, inventory and AI components.